Product catalog groups have no way to hold a secret value or a list of allowed authentication redirect URLs. Both need to be saved and loaded with the group, and redirect URLs should disappear when they are removed from the group or when the group is deleted.

The group's mapping currently covers the audit fields and Guid, the order number series, the Properties collection and the catalog and method links. Properties join on Guid through EntityId and cascade only SaveUpdate. The entity is getting a Secret string and a RedirectUrls collection of AuthenticationRedirectUrl. Without a mapping, NHibernate ignores both, so I map Secret as a plain column. I map RedirectUrls as a one-to-many that is Inverse with Cascade.AllDeleteOrphan. Inverse fits because the child holds the back-reference, and AddRedirectUrl sets redirectUrl.ProductCatalog. The property name is unclear, since it points at a group. I don't want SaveUpdate as Properties uses, because a URL has no life of its own: dropping it from the collection should delete the row.

I leave the key column to convention. It still needs checking against the AuthenticationRedirectUrl mapping's reference column, and that mapping and the schema for the new table and the Secret column probably need adding too. One edge case: with Inverse, a URL added straight to RedirectUrls without AddRedirectUrl has no back-reference and won't be linked. Tests should cover four things: Secret survives a save and reload, an added URL is saved with its link to the group, removing a URL deletes it, and deleting the group removes its URLs.